The clone tool state's entry and per-frame logic sits in overrides with unclear, misspelled names (SetCurvsor, HasfDefinedType) that say nothing about their purpose. They should have clear names that match the color, delete and hide tool states, so the tool states read alike.

Right now CloneState overrides two oddly named State members. One is really entry logic: it calls base.Enter(), lights the ConnectedSelectionTool button and sets the connected-selection cursor. The other is really per-frame logic: it calls base.Execute() and reacts to GetMouseButtonDown(7) when the pointer is not over UI. Nothing in the names says this. The same pattern appears in ColorState, DeleteState and HideState. I give all four the same pair, EnterCopy and ExecuteCopy, as plain public methods that no longer override anything. That ties them to what they do rather than to unclear virtual slots in State.

The bodies stay the same. The risk is in dispatch. Anything that called these through a State reference would now reach the base version, so I still need to trace those callers and the matching virtuals in State. They may need updating or removing. A test should check that entering the clone state still turns on the ConnectedSelectionTool button and sets the cursor with its hotspot, and that executing it still responds to mouse button 7 only when the pointer is outside UI.